Opening a saved project rebuilds every channel as a 32-bit float and links it to the device template's first parameter, whatever the channel actually is. A channel such as "status", which the template defines as uint16, therefore loads with the wrong format. Each channel should come back with the template parameter its tag names, and that parameter's format.

While loading a project, each saved device is matched to its template in App.trmTemplates. Its stored parameters are then turned into ParameterInfo objects. The lookup inside them, FirstOrDefault(e => e.Name == e.Name), compares each element with itself, so it always returns the template's first parameter. DeviceDataFormat is also hardcoded to "float32", and the comment above says the format is always float32. Any channel that is not a float, like a uint16 status register, is read with the wrong parameter and format after a reload.

I'll look the template parameter up by x.Tag and take DeviceDataFormat from that same parameter's Format. If a tag is missing from the template, both the parameter and the format end up null. The null-conditional keeps that from throwing, but it probably deserves a look later. The comment needs rewriting to match. Editing a channel in SelectParameterViewModel should also refresh `parameter` when the name changes, so saved tags stay consistent. The final AddDevice call goes through deviceManager rather than App.deviceManager. I still need to check that this instance is the right one. A test should save and reload a device with a PV1 float32 channel and a status uint16 channel, then check each format and tag.